The binding has no way to use ItemTouchUIUtil from C#. A C# caller cannot wrap a Java ItemTouchUIUtilImpl and call onSelected, onDraw, onDrawOver or clearView on it, and Java cannot call into a C# implementation. Both directions should work, including null arguments, with tests.

The RecyclerView binding file today declares RecyclerView and its nested Adapter, each with a Register attribute and a leading "Metadata.xml XPath class reference" comment. ItemTouchUIUtil's parameters are View, Canvas and RecyclerView, so the binding needs wrappers for all three that it can marshal by handle. RecyclerView already exists here. The new interface and its IItemTouchUIUtilInvoker in the Helper namespace are written by hand, with a short header saying what they do, not generator-style. The SortedList file carries the same XPath comments, and I am dropping them from both files so the hand-kept sources match. The Register attributes and class shapes stay exactly as they are.

Null matters. onDrawOver can receive a null RecyclerView and clearView a null View, so the invoker maps null to IntPtr.Zero. The C# side should get null back rather than a wrapper around a zero handle. The example sets InvariantCulture so that float text like 1.5 prints the same on every machine.

The tests should pin the exact strings the Java stub records in both directions: handles, floats, ints, bools and null. They should also check that the wrapper type is IItemTouchUIUtilInvoker.